The issue-date filter in the repository query code stores its lower and upper bounds in variables named `dateProcessed` and `issueDate`. These names mislead: one names a different date, and the other names only one end of the range. A comment was needed just to explain them. Rename them so the code reads plainly, without changing what the query does.

Right now the filter reads the "issueDate" item with operator "onOrAfter" into `dateProcessed` and the "onOrBefore" item into `issueDate`. It then adds them as @DateStart and @DateEnd, but only when both are non-empty. The names are the whole problem. `dateProcessed` suggests a different column, and `issueDate` hides that it is the upper bound. The comment above them exists only to apologise for that. I'll call them `issueDateStart` and `issueDateEnd` to match the parameters they feed, and drop the now-redundant comment. I'll keep the comment that says a single bound is dropped, because that behaviour stays.

This is a pure rename. The filter lookups, the both-present condition and the parameter names @DateStart and @DateEnd all stay exactly as they are, so any stored procedure reading them is unaffected. I'm doing the same kind of cleanup elsewhere: `new_qy` becomes `updatedRows`, `statements2` becomes `groupStatements`, and the `TyperCode` typo becomes `TypeCode`. A regression test should pin down three cases. Both bounds produce both parameters with the right values. Only one bound produces neither. A start-only filter must not leak into @DateEnd.